On the MapRoot prefab, the PlayerBase and EnemyBase objects need to sit at set local positions, (240, 0, 240) and (1040, 0, 1040). Right now the prefab fix-up table cannot express this. It can only move objects under a new parent, add components, or set component fields, so the bases cannot be placed through it. I want the table to accept a transform's local position as "x y z" and apply it to those two objects. Entries that cannot be applied should still be reported as they are today.

Each entry in the prefab table names an object path and a component type. It may also give a third and fourth item: an event list and the method it calls, or a field and its value. For an Animator, the fourth item is the state whose clip calls the method. With four items and no Animator, the code needs a real field on the component, found through its field lookup. If none is found, it reports "prefab … is not there" and skips the entry. Transform's localPosition is a property, not a field, so an entry for it would always land in that report.

I could build a general property setter, but that reaches well beyond what is needed. Instead I handle one narrow case: the type is Transform, the entry has four items, and no field matched. Then I read the value as three space-separated floats, parse them with the invariant culture so a comma-decimal locale cannot misread them, and assign a new Vector3 to localPosition. Because the check only runs when the field lookup fails, any real field still takes the existing path. The "not there" condition also has to let this case through. The doc comment on the table gets the new form described. The value must hold at least three numbers, of which only the first three are used, and the MapRoot entries hold exactly three. That part of the doc line is the one to keep accurate.

A test should load MapRoot after the pass and check that PlayerBase's localPosition is (240, 0, 240) and EnemyBase's is (1040, 0, 1040). It should also check that other Transform entries, like the two-item ray06 one, behave as before.